Opening a document through the static Run entry points of UCDoc gives callers nothing back, so they cannot reach the document control that was found or created. Callers need that control for follow-up work without looking it up again.

Both Run overloads are void today. The two-argument one calls SeekCreateControl with fields from UCDocRunParams, gets a UCDoc in the local nfo, and may have its _PropsTabViewer open a document operation. The one-argument overload just forwards with activateControl set to true. Whatever the instance is, it is dropped, so a caller that wants to act on the opened document has to find it again some other way. A separate lookup method would copy SeekCreateControl's logic and could disagree with it. The simplest fix is to return nfo from the full overload and have the short overload pass that value through.

Because a void-to-UCDoc change still compiles for callers that ignore the result, existing call sites can stay as they are. Callers that want the control, probably in the other changed files, need to be updated to use it. I still need to check whether SeekCreateControl can return null. A test should check that Run returns the same instance SeekCreateControl gives for the params, with both activateControl values.